The "bad" resource list in the loader test leaves out the "sounds" array. The loader is being tightened to expect both "images" and "sounds" in every list. The bad fixture should still be a well-formed list, so the only fault the test exercises is an image file that does not exist.

Right now `onSuccess` parses the resource list inside a try/catch and passes any parse failure to `onFailure`. It treats a missing "images" or "sounds" array as empty through the `images != null` and `sounds != null` loop guards, and its comment says either array may be left out. I am removing that leniency. The document is parsed directly, and both arrays are read unconditionally, as the format comment describes. Once that happens, bad.json with no "sounds" key would probably make `getArray("sounds")` return null, and the loop would fail on `sounds.length()`. The test would then fail on a missing array, not on the missing none.png it is meant to cover.

I could keep the null checks in the loader to spare the fixture. But that keeps an optional-array rule the format no longer promises. So I give bad.json an explicit empty "sounds" array instead. good.json already has both arrays and needs no change. The test should still pin down that the failure reported for bad.json, probably through the captured `Console.Error`, comes from the unreadable image entry "k/none" and not from a malformed list.